When a player goes from the Lobby back to the character select and enters with the account's other character, that character shows the first character's companion PvE team, not its own. Each character should enter with its own companion team.

Returning to the character select through the settings screen clears some first-load flags, such as IsFirstLoadPetInventory. It leaves the companion team state in place: the PetPVEEquipmentDataHandler singleton and the equip-load flag on PetInventoryDataHandler. The companion inventory load probably reads that existing PvE team, so the next character inherits the previous character's equipped wolf. Normally a scene's handler goes away with its scene. Here the singleton outlives the scene, so I am adding a public Reset on PetPVEEquipmentDataHandler. The settings return will call it and also clear IsFirstEquipLoadPetInventory, so the teams load again from that character's data.

The tests' per-run cleanup currently clears the PvE handler's private instance field through reflection. Now it can call Reset. It should also drop PetInventoryDataHandler's instance, so a new run loads the next account's companions with their teams.

A test should give character 0 an equipped companion and character 1 none. It then switches to character 1 and checks that the team is empty, and switches back and checks that the companion returns.